In the skill-selection logic that picks a skill against the nearest enemy, the local that holds the chosen skill's action data is named conditionSkillData2. The name does not say what it holds, and that makes the method harder to read and maintain. Rename it so its purpose is clear, with no change in behaviour.

The method keeps two locals while it walks skillController.LearnedSkillList. One is conditionSkillData, of type SysSkillBaseVo. The other is conditionSkillData2, of type SysSkillActionVo. When a damage candidate's atkRange passes the check, minDistance is updated and both locals are set from damage.skillVo and damage.actionVo. The "2" suffix suggests a second copy of the same skill data. In fact the variable holds the action record, so a reader has to check the type to see the difference. Renaming it to conditionActionData matches the damage.actionVo it is assigned from and pairs naturally with conditionSkillData.

This is a pure rename within one method's scope. Every reference to the old name in the method must change, including its declaration and its assignment inside the loop. Any later reads that I am not looking at right now probably exist too, so I need to check the rest of the method. The compiler will catch any I miss. There is no logic to test. Existing behaviour-level tests of skill selection should pass unchanged, which confirms nothing else moved.